The invoice header business class still declares a block of public dependency fields. Their comments are partly wrong: the DAL one calls itself a sales-order object. They are probably unused leftovers. They clutter the class and hint at collaborators it may not need. They should go, with behaviour left as it is.

BLLSMInvoiceHeader opens with a region of public fields, all initialised to null or left unassigned: mSMInvoiceHeader (an IDALSMInvoiceHeader whose comment says 销售订单, sales order), mBDBillCoding, mSBPermissionCustomerData, mBLLAutoFlesh, mBDBillCodingRule and mdalBillCodingRule. They look like copy-paste scaffolding from another module. The wrong comment on the DAL field supports that. I am dropping the whole region rather than fixing the comments or making the fields private. Fields with no reader do not need a better label; they need to disappear. This fits the related tidy-up in the WP classes, where an empty constructor and some pass-through methods are being removed too.

Before deleting, I need to search the project for every use of these six names. That covers the rest of this partial class, derived classes, callers that set the fields from outside, and any container or reflection-based wiring that sets public fields by name. If something does assign or read them, that use must be dealt with first. The check afterwards is a clean build plus the existing invoice-header tests. Invoice creation, coding and permission-filtered queries should behave as before.